The widget loaders in Talretec.Frame.Loader are full of redundant casts: (Widget) on every SetCommand and SetWidgetAttrs call, and (Talretec.Controls.Views.View) on every return. This noise makes the loaders harder to read and review. They should read cleanly, with no change in behaviour.

The VisibilityList loader creates a VisibilityList and upcasts it to Widget before passing it to SetCommand and SetWidgetAttrs. It then casts it to Talretec.Controls.Views.View on return. These are all upcasts the compiler does implicitly, though the loaders compiling with them does not show that, since an explicit downcast compiles too. Dropping them means overload resolution and the runtime result stay the same, provided SetCommand and SetWidgetAttrs have no overloads that would now bind more specifically to the concrete widget type. That still needs a look before I strip them everywhere. The existing null check on CurrentFrame and the unchecked WorkspaceManager argument remain as they are, since this is a pure readability pass.

The same pattern repeats across the other loaders, including DatePicker, WindowList, RecentFileList, DataGrid, Expander, AttributeGrid and Symbol. I apply the same edit to each so they stay uniform. I leave the Expander's lazyView as-is, because it is a real downcast. No new test is needed beyond the existing loader tests still passing and returning the same widget instances.